The temporary level-navigation bar that drops from the top of the screen does not line up with the positions it slides between. Its height and pivot do not match a bar that is hidden at 50 and shown at 0, so when it is open it is not fully on screen, and when it is closed it does not tuck neatly away. The wanted result is a bar that hangs from the top edge: fully visible when open and just out of view when closed. Its level toggles should fit inside it, and its pull handle should stay reachable just below it.

Right now TempNav builds a 1024×100 rect anchored at the top centre and placed at anchoredPosition (0, 50), but it never sets a pivot, so the pivot is probably the default centre. With a centre pivot, the bar's middle sits on the anchored y. At 50 the 100-high bar sits entirely above the top edge. At 0, the open value the TempNav behaviour probably uses, half of it is cut off. The two slide positions assume something different from what the geometry gives.

I want the bar to hang from the top edge, so I'll set the pivot to (0.5, 1) together with the anchors. Then anchoredPosition is simply the distance of the bar's top above the screen top. I'll make the bar 50 high to match the 50-unit travel: at 0 it shows completely and at 50 its bottom edge meets the screen top. I could instead change the slide values in the TempNav script, but keeping 0 and 50 and fixing the layout touches less. The content row shrinks from 60 to 50 so the toggles stay inside the bar. The handle moves up from -70 to -45 so it stays close under the shorter bar and is still tappable when the bar is hidden. The prev and next buttons stay 60×60, a little taller than the bar. That is worth a look but is not wrong.

A test should open and close the nav and check the bar's screen rect in both states: fully on screen at 0 and fully off at 50. It should also check that the handle can be clicked in both states.